Converting a .NET DateTime into expression data loses the time of day, because the value comes back as a date-only value. A negative sbyte also turns into a large positive integer: -1 becomes 255. Both conversions should keep the full value as given, time included and sign intact.

Right now valueOfDateTime wraps its argument in DateData even though it is meant to produce date-time data. Whatever DateData does with the value, the test case shows the problem: 2024-05-01 13:45 has to print as "2024-05-01 13:45:00". So this should build a DateTimeData instead. In the generic object conversion, the sbyte branch casts through byte before widening to int. That reinterprets the bits as unsigned, so any negative value gains 256. Casting the sbyte straight to int keeps the sign. The byte branch and the float widening quirk near it are separate cases, and I'm leaving them as they are.

Any caller that relied on getting DateData back from valueOfDateTime probably needs a look, since type checks on the result could change. The test should check that AsString includes the time of day, "2024-05-01 13:45:00". A second check that an sbyte of -1 converts to an IntData of -1 would also be worth adding.